In the hierarchical clustering view, the toolbar packs the threshold label and box, the cut buttons, a separator and the export buttons into one row. When the window is narrow, items that don't fit drop out of sight. Every control should stay visible and usable at any width.

The toolbar is a ToolStrip docked to the top with its grip hidden. It holds a "Threshold" label, the threshold box, the cut-rows and cut-columns buttons, a separator and then the export buttons. Its LayoutStyle is left at the default, which probably lays items out in a single horizontal row. When the hosting panel is narrower than the combined width of the items, the ones that don't fit are pushed out of the visible row or into an overflow dropdown. Users then have to dig for the export buttons or can't find them at all. A wrapping layout fixes this more simply than shortening labels or splitting the controls into two toolbars.

I'll set LayoutStyle to ToolStripLayoutStyle.Flow in the same object initializer so items wrap onto new rows. Because the strip is docked to the top, it should grow in height as rows are added. The item list and the click handlers stay as they are. In flow layout the separator may look different, so I want to check that. To test it, I'll narrow the window and confirm every button is still visible and still fires its handler, and that at full width everything still sits on one row.